The unit test suite holds several checks that reach beyond small, self-contained logic: browser page style parsing, image conversion argument checks, event-bus and push-dispatch wiring, service lookup, user-list ordering and audio room mapping. The wish is to cut the suite back to the focused checks we intend to keep, so it stays small and easier to maintain.

In this file, BrowserPage_TakesItsAddressAsSymbolAndItsStyleFromThePage builds a BrowserViewModel from an address and a JSON style string and reads webStyle. ImageUtils_ResizeNeedsAPositiveSize passes file names to ImageUtils.Convert with a zero or negative size and expects the "error!size illegal!" message. Neither is the command-line parsing this file otherwise covers with AppCmdlineArgsMgr. Elsewhere, the third-party login test subscribes a listener to the shared EventBus. The push test calls PushMessageRegister.Init and registers an observer on the static MarsPushMgr, then waits up to five seconds for a decoded CrackEggRecord. Both lean on process-wide state and are the kind of test I want out of this suite.

I am deleting these tests, not reworking them to isolate that state, because the aim is a narrower suite and not more coverage of those areas. The CmdlineArgs test stays as it is, including its OptionNotExistException case. In the push test file, the helper observer class and the using directives for collections, tasks and LibCore.Network are then unused, so they go too. The Login request test there keeps Google.Protobuf, Pb and Protocol. Nothing new needs pinning. The suite should still build, and the remaining tests should still pass.